On the Nagasaki permit-certificate form, one click handler serves all the date and trade textboxes. It has nowhere to keep a string value that lasts past a single click. The form needs a form-level place to hold that text so it is available across clicks and to other code in the form.

At present `textBox_Click` handles clicks for `txtPmtDate`, `txtSubmitDate` and every trade textbox, from `txtDoboku` through `txtSeiso`. It works through a local `textBox` variable, so anything it works out lives only for that one call. I want a string that outlasts the handler. A local cannot do that, so I am declaring a private `String` field on the form just above the handler, next to where it will be used. I am keeping the field private so the state stays inside the form and is not exposed like the public members in the related certificate form.

The short name `ba` is not very descriptive. I should check whether a clearer name or a comment fits better. Until something assigns it, the field is `Nothing`, not an empty string, so any code that reads it must allow for that. I still need to look at which code in this form will set and read it. A test should confirm that the form still builds. It should also confirm that clicking each of the listed textboxes behaves as it does now, since this declaration alone does not change the handler's body.